Data systems are looked up in several inconsistent ways across the UI code. The rune choose item uses DataSysId.RUNE and DataSysId.User, while other screens use eDataSysType, LittleEmpireEnums.DataSystemIndex or DataSysManager.DataSysName, sometimes with an int cast. This makes it hard to tell which system a call asks for and easy to pick the wrong one. I want every lookup of the rune and user data systems in RuneChooseItem to go through one shared identifier set, so the code matches the rest of the client and behaviour stays the same.

RuneChooseItem fetches data systems in four places. The rune-icon setup and RefreshSelectedMask each get the rune system with GetDataSys(DataSysId.RUNE) and cast it to DataSysRune. The click handler does the same when the selected hint is present, and it also fetches DataSysUser through DataSysId.User to read the player's level. The locked-slot path fetches the rune system again to show the unlock level in a toast. Other files each use their own identifier family: eDataSysType.eDataSysRune with an int cast, LittleEmpireEnums.DataSystemIndex.User, and DataSysManager.DataSysName.User. That means several enum types all stand for the same systems.

The problem is the duplication, not any wrong result. Each family has to agree with the others, or the `as DataSysRune` cast quietly returns null and the next member access throws. I am moving to DataSysID, with DS_RUNE and DS_USER, and the same edit is going into RuneItem, the bistro lottery frame, the recharging-bonus activity item, UseCountFrameWrapper and the UI utils class. The UI utils class also uses DS_ITEM and DS_WARRIOR, so this one identifier set covers every system. I am renaming at the call sites instead of keeping DataSysId as an alias. An alias would leave two spellings in place, and that is the confusion this work is meant to remove. Other callers, still unchanged, probably use the old families too, and they need a search before any of those types can be deleted.

The GetDataSys overload here takes the enum value directly, while a few other call sites cast to int first. Before I drop the casts I need to check which overload each caller resolves to, and that DS_RUNE and DS_USER map to the same registered systems as the old RUNE and User values. If the numbers differ, the casts produce null with no compile error. The null would then surface as a crash in RefreshSelectedMask or in the click handler, where dataSysRune is used without a null check.

The logic around these calls stays as it is. A new rune is still refused when CanEquipedMoreRune is false and the rune is not already equipped. A runeCount of 0 still shows the next level in the hint. The locked-slot toast still shows GetRuneOpenLevelByCount(Index) + 1. The index assumption in the quality lookup is also untouched.

To test this I would open the rune choose list and confirm that the icons, the equipped hints and the quality display appear as before. I would also tap a locked slot and check that the unlock level is correct, and try to equip a rune with no free slot to get the refusal toast. Each of these fetches a system through the new identifiers. I would also add a simple check that GetDataSys with DS_RUNE returns a DataSysRune and with DS_USER returns a DataSysUser, so a mismatch is caught early.